The motor selection page, and several related communication and protocol code paths, are cluttered with local variables that are assigned once and read on the very next line. This makes the methods longer and noisier without adding meaning. Separately, the summary comment on the method that fills the standard motor list says "Get Integrated Motor Information," which misdescribes what it does and misleads readers. I want these spots tidied so the code reads directly, and the comment to describe the method accurately. Runtime behaviour must not change: motors, torque values, command replies and protocol checkboxes must all work exactly as they do now.

In the motor page, several methods compute a value into a local and then pass it straight on. The torque is converted to N·m with Torque.ConvertTorqueToNewtonMeter into a local before being assigned to m_NumericUpDown_RatedCurrent.Value. LoadStandardMotorList stores the result of motor.GetMotorList in a DataTable before handing it to ComboBoxHelper.BindComboBox. The custom-motor path builds a fresh MotorInfo into a local just to call MotorPass_MotorInfo, and the selection handler does the same with the result of motor.GetMotorInfo. None of these locals is read again, so each can become the argument or right-hand side itself. The summary on LoadStandardMotorList also talks about getting integrated motor information. The method actually builds a filter, queries the motor catalogue and binds the standard motor combo box, so the comment should say that.

The main thing to check is that inlining keeps evaluation order and side effects. Each call that takes ref sException, GetMotorList and GetMotorInfo, still finishes before the outer call runs, so sException is set at the same point as now. A null result from GetMotorInfo reaches MotorPass_MotorInfo just as it does today. Inlining the conversion into the Value setter does not change the clamp-to-Minimum/Maximum logic in the numeric control. The existing comment that selecting index 0 fires SelectedIndexChanged still holds, because the binding happens before that line exactly as before. I am limiting this to inlining and the comment fix. Renaming controls or reworking the filter string would mix behavioural risk into what should be a purely cosmetic change.

The same pattern shows up elsewhere, and I am applying the same treatment for consistency. This covers the numeric control's clamped value, the byte command array sent through ExecuteCommand, the single-use result locals in the SCL and queue-save wrappers inside their try blocks and locks, and the protocol checklist's DataTable, checked flag and summed secValue. In the wrappers, the return is still inside the lock and the try, so exception handling and locking stay the same.

Since nothing functional should change, tests should confirm that behaviour is identical. Loading the standard list should populate Model_TX entries and select the first one, which should then load that motor. Selecting a motor should show the torque converted to N·m along with the stored unit id. Choosing a custom motor should show default MotorInfo values. On the protocol control, items should be checked only when all their bits are in the mask, and summing the checked items should give back the same mask.